MenuMission has several loops and assignments written in a clumsy, machine-like style. Loop counters are declared outside the loop, arrays are copied into throwaway locals, and a cached count sits in the loop header. Two name variables are declared as null and then assigned on the next line, and a string is rebuilt with a longer form than needed. This makes the menu code harder to read and review than it needs to be. I want these spots rewritten in plain, idiomatic C# with exactly the same behaviour: the same widgets moved, the same buttons toggled, the same objects hidden and the same labels produced.

Right now the widget-moving code in the ad-height branch sets up a counter `i` before the loop, copies `widgetsToMoveUnderAd` into a local `widgets`, and caches `widgets.Length` in a `count` variable inside the for header. The same pattern shows up in `enableButtons` over `buttonsToDisable`, and twice more where `objsToHideOnExit` is walked before `Application.LoadLevel("MenuMapLoader")`. One of those uses `j` where the others use `i`. None of these loops modifies the array or reassigns the field, so the copies and cached counts do nothing. They only make a reader check whether they matter.

For `enableButtons` and the two exit paths, the index is only used to fetch the element, so a `foreach` over the field says exactly what happens. The widget loop is different. Its body pairs each widget with `widgetMoveRatio` by position, and the comment says that array must be at least as long as `widgetsToMoveUnderAd`. So I keep the indexed for loop there, with the counter declared in the header and the field indexed directly. A `foreach` would force me to bring back a separate counter. `foreach` over an array compiles to an indexed loop anyway, so performance and iteration order stay the same.

In the location-naming code, `takeoffName` and `destinationName` are declared as null and then immediately assigned from a ternary that picks `airportNames` or `seaportNames` using the `< 20` threshold and the `- 20` offset. I fold each one into a single declaration and drop the extra parentheses. The condition and offset must stay exactly as they are, because the comment ties them to the +20 offset in `GetAirport`. In the mission-setup code, `distanceAndCoins = distanceAndCoins + ...` becomes `+=`. The same newline and localized "Coins" format are appended, so the label text is unchanged.

There are a few edge cases to check. If any of these arrays were null, both forms would throw a NullReferenceException, because the old code read `.Length` and `foreach` enumerates, so nothing changes there. An empty array still means zero iterations. Declaring the loop variable inside `foreach` also avoids name clashes with other locals in the surrounding method, which the old `j` was probably working around. I still need to check that no other `obj` or `button` local is in scope in those methods. Nothing outside this class should need to change, because no signatures or fields are touched.

A test should pin down that calling `enableButtons(false)` sets `enabled` to false on every entry of `buttonsToDisable` and sets `buttonsDisabled` to true. Both exit paths should deactivate every object in `objsToHideOnExit`. With an ad height above 1, each widget should move by height times its own ratio, in index order. A destination index of 23 should read `seaportNames[3]` and 5 should read `airportNames[5]`. The distance label should be the formatted distance, a newline, and the formatted coins.